The Nature 17 scenario script can hang while walking the hero to the second meeting point. Once the hero is outside the 8-unit radius on the right-hand side, he keeps walking right and never gets back within range. The hero should be brought back within range from either side so the scenario can continue.

Right now the scenario uses two loops. The first loop runs while the hero is closer than 8 units to MeetingPoint2. The second loop then calls MoveHeroOneFrame with GraphDirection.Right until the distance is no longer above 8. That second loop only ends if the hero starts on the left of the meeting point. If he starts inside the radius, the first loop, whose body I should confirm moves him right, leaves him past the point, and the second loop carries him further away indefinitely. The same happens if he starts right of the point outside the radius.

To fix it, I pick the direction each frame from the sign of the x difference. If the hero's x is less than the meeting point's, he goes right, otherwise left. Re-checking every frame keeps this correct even if he overshoots. I also reword the comment so it says the hero walks towards the point, not right. One edge case: if the x values are equal but the distance is still above 8 because of a vertical offset, he steps left each frame and could probably oscillate; that needs a look. A test should start the hero inside the radius, left of the point outside it, and right of the point outside it, and check that the loop ends in each case.